The theme button handler keeps the button's theme name in a local called `click`, and a menu handler elsewhere keeps a header label in `menuitem`. Neither name says what the value holds, so the code is harder to follow. They should be renamed so each says what it holds, with no change in behaviour.

`Button_Click` reads the theme name from the button's `Tag` into a string called `click`. It compares that string with `App.MyTheme.Name`. If they differ, it empties the back stack, calls `App.MyTheme.SetTheme` and `setMark`, and navigates to MainPage. The name `click` sounds like an event or an action, not a theme name, so it hides what is being passed around. I will rename it to `themeName`. Renaming is enough here: wrapping the value or adding a helper would grow the code without making it clearer.

The same problem shows up in a `MenuItem_Click` handler, where `menuitem` actually holds the header text that the switch matches against. I will rename it to `header` there, in the switch and in the call to `App.ViewModel.ContextMenu`. Both are pure renames inside a single method, so nothing outside needs to change and there is no new edge case. A test should only confirm that switching themes and the context menu actions work as before.